The same native helpers in this module go by several names. One file calls the iterator-range failure routine one thing and another file calls it something else or gives it a cryptic short name. The same goes for freeing memory, undoing a placement allocation, and reading a string storage's length, text or clearing it. Anyone who reads or changes the code has to work out that these are the same operation. Every call site should use one agreed name per helper, so the module reads consistently. Behaviour must stay exactly the same.

This file uses its own names for a set of low-level helpers. Failed range and ownership checks call ReportInvalidIterator. That happens in the iterator constructors that compare a position against the stored first and last slots, and in the equality and difference helpers when the owners do not match. Releasing a reference, a handle, a slot array or a buffer's storage goes through DeleteMemory. The placement cleanup in the two construct-or-release paths uses ReleasePlacement. The string helpers call GetStringLength, GetStringBuffer and ClearString. Other files do the same jobs under different names, some as short opaque names like ak, v, c or bm0, and those files are moving to one naming too.

The problem is only naming. One operation with two or three names hides that they are the same, and it makes searching for every place that frees memory or rejects an iterator unreliable. I want one name per operation across the module. ThrowInvalidState becomes the check-failure path, FreeMemory the deallocation, and PlacementDelete the cleanup when construction does not finish. GetStorageLength, GetStorageText and EmptyStorage become the accessors on StringStorage. The names that describe what happens win over the old ones. "Report" sounds like the call might return, but these sites treat it as terminal. "Delete" sounds like a destructor runs, but these sites only hand back raw storage.

I could keep the old names as thin forwarding wrappers so nothing else breaks. That leaves two names per operation, which is the problem I am fixing. So I am changing the call sites directly and dropping the aliases. I also will not touch the arithmetic around the calls. The pointer offsets, the comparison forms, the length * 2 + 2 byte count passed to SetRegistryValue and SetBinaryValue, and the >> 2 in the slot difference all stay as they are. That keeps the change easy to confirm as a pure rename.

The edge cases are about matching semantics, not new behaviour. ThrowInvalidState has to do what ReportInvalidIterator did. If the old one could return, the code after the owner check would go on and read through the pointers, so I need to check both bodies before swapping. FreeMemory has to accept the same void* argument that DeleteMemory took. The buffer release keeps its own test that first is not 0 before freeing, so a null buffer is still skipped. PlacementDelete has to take the (allocation, memory) pair in the same order as ReleasePlacement. GetStorageText must return the same buffer pointer that GetStringBuffer did, because AppendStringView passes that pointer straight to SetRegistryValue. EmptyStorage must leave the storage in the same state ClearString did before PrepareStringBuffer runs with length + 1.

Other parts have to move at the same time. The old helper definitions need renaming or removing. Every other caller in the project needs updating, not just the files I have already touched. Any wrapper that only forwarded between the old and new names should go, so the build shows any call site I missed. LockStringBuffer, ReleaseStringBuffer and PrepareStringBuffer keep their names here, and I will leave them alone.

Tests should show that nothing changed in behaviour. An iterator built from a position outside the stored range, or compared against one from a different owner, should still hit the failure path. Releasing handles, references and slot arrays should still return the memory, and releasing an empty buffer should still reset its three pointers to 0. AppendStringView should still write length * 2 + 2 bytes taken from the storage text. AppendBytesToString should still empty the target first, then fill it when the length is positive.